The event provider classes in the ProductInformation namespace do not build. Their Dispose methods call Finalize directly, which C# does not allow. The other providers are affected in the same way, along with event add/remove pairs written as plain methods. I want Dispose to work in each provider. It should unsubscribe every sink that is still advised and let go of the COM connection point. It should do nothing harmful if it is called twice or before anything has subscribed. Separately, EnumInfoVersion2 needs a VERSION2_PRODUCT_SW_ENO member so callers can refer to it by that name.

Today each provider's Dispose, for the XFile, ProductInfo and Indication event sources, calls this.Finalize() and then GC.SuppressFinalize(this). The compiler rejects that, because Finalize cannot be invoked explicitly, so nothing here builds. The providers keep a COM connection point in m_ConnectionPoint and an ArrayList of sink helpers in m_aEventSinkHelpers. Each helper holds the m_dwCookie returned by Advise, and that cookie is what a real teardown has to hand back.

I will write the teardown into Dispose directly. Under lock(this), which is the same monitor the add and remove accessors take through Monitor.Enter(this), I check whether m_ConnectionPoint is non-null. If it is, I call Unadvise with every remaining helper's cookie and then Marshal.ReleaseComObject on the connection point. After that I null out both m_ConnectionPoint and m_aEventSinkHelpers. GC.SuppressFinalize stays as the final step.

I also consider pulling the body into a shared private method that a destructor could call too. Each class, though, has its own strongly typed sink helper. I would rather keep each Dispose self-contained and match the per-class style the accessors already use. Whether these classes still declare a destructor that does the same work is something I need to check. If one exists, it should not break once Dispose has nulled the fields.

A few edge cases follow from that null check. If nobody ever subscribed, m_ConnectionPoint is still null and Dispose only suppresses finalization. A second Dispose is a no-op for the same reason. Because the fields are cleared inside the lock, a racing remove sees a null list, and the remove path already guards against that. An add that runs after Dispose would call Init again and resubscribe; I leave that behaviour alone. If Unadvise throws partway through the loop, the lock is released and the fields stay set. I am not adding handling for that here.

The same Dispose rewrite goes into the other providers, such as the field test display provider. The add_/remove_ method pairs in the mobile crash and product detection providers become proper event declarations with add and remove accessors, using value instead of h. Beyond that, EnumInfoVersion2 gains VERSION2_PRODUCT_SW_ENO. I put it first without an initializer, so it takes the value 0. That does not collide with the listed flags, whose values start at 0x40, but other members may need a check.

Tests should confirm that Dispose after two subscriptions unadvises both cookies and releases the connection point once. They should also confirm that a second Dispose, or a Dispose with no subscribers, throws nothing, and that the new enum member has the value 0.